Once the transaction queue is disposed, queued work is handled wrongly. Callbacks still waiting at shutdown get false, so they proceed as if they should run instead of aborting. Callbacks submitted after the worker thread has gone are queued and never called, which can leave callers waiting forever. Every callback should be called exactly once, and after shutdown it should be told to abort.

Right now the submit method always puts the callback on _pendingTransactions and sets _startProcessingSync, even when _transactionsThread is already null. Dispose clears _transactionsThread and then drains the queue once, so anything submitted after that drain sits in the queue forever and is never called. The drain itself calls each leftover callback with false. As I read the delegate, the flag means "abort", so false tells work to go ahead on the disposing thread after the worker has stopped. That is not what a shutdown should do.

I'll flip the drain to call callback(true), keep queue order, and fix the comment. In the submit path I'll check _transactionsThread inside the _pendingTransactionsSync section. Dispose nulls the field before it drains under the same lock, so a submit either gets into the queue in time for the drain or sees null. In the null case I'll call callback(true) right away. I'll make that call after the finally, once the lock is released, so a callback that re-enters the queue cannot deadlock. It runs on the caller's thread, and callers should probably be checked to make sure they accept that. Tests should cover three things. A submit after dispose gets exactly one true. Items left at dispose each get true, in order. No callback is ever dropped or called twice.